When I close the main window while a scan is running and the workspace has unsaved changes, the scan is cancelled before I am asked whether to save. If I then choose Cancel to stay in the app, my scan has already been killed for nothing. Closing should stop a running scan only when the window is actually going to close.

Today the closing handler commits the Workspace panel, then immediately cancels `_cts` whenever `_session.IsScanning`, and only after that decides whether to prompt. The prompt can set `e.Cancel` when the user picks Cancel, or when they pick Yes and `_workspace.TrySave` fails. In both cases the form stays open, but the scan has already been cancelled. The cause is just ordering: the cancel runs before the outcome of the close is known.

I'll keep the commit first, because `IsDirty` has to see uncommitted edits. The early `return` for the clean or shutdown case has to go, since it would skip any scan cancellation placed at the end. So I'll wrap the prompt in an `if` on `IsDirty` and not `WindowsShutDown`, then cancel the scan at the end only when `!e.Cancel`. I could instead cancel inside each branch that lets the close proceed, but that means repeating the same call in several places. One check after the prompt covers all the paths: a clean workspace, a Windows shutdown, choosing No, and a successful save. This handler probably runs inside a FormClosing override, where something else could already have set `e.Cancel`, and respecting it is correct then too. Testing should cover two things. Cancelling the prompt, or a failed save, should leave the scan running. Every path that closes should cancel the token.